The generated "Subtypes" holder classes for instance refs are empty, among them TriggerInSystemInstanceRefSubtypes and VariableDataPrototypeInSystemInstanceRefSubtypes. Other code needs a marker type, nested in each holder, that names which referrable elements a ref's context-port reference may point to. Without these markers, element types cannot declare themselves valid targets, and the reference cannot be typed.

Today these two holder classes have no members. The same gap exists for the other instance-ref holders: OperationInSystemInstanceRef, ModeDeclarationGroupPrototypeInSystemInstanceRef, ParameterDataPrototypeInSystemInstanceRef, RModeInAtomicSwcInstanceRef, ModeInSwcInstanceRef and the diagnostic-extract ones. I want each of these to own a nested marker interface, IContextPortRef, that derives from GeneralTemplateClasses.IReferrable. Target element types can then implement that marker, and the reference property can be constrained by it.

I declare the markers as partial interfaces so other generated files can add to them, following the existing GeneratedCode-attributed style. I keep them nested inside each holder instead of putting one shared interface at namespace level. Each ref then keeps its own set of valid targets, and the identical names do not collide. Some holders also need further markers, such as IRootDataPrototypeRef and ITargetDataPrototypeRef in DataPrototypeInSystemInstanceRef, or IContextPPortRef in PModeInSystemInstanceRef. Probably a few using directives in the touched files become unused and can go. The build is the main check. A test could use reflection to assert that every nested IContextPortRef is an interface that extends IReferrable.